Across the game scripts there are many casts that do nothing: Transform lookups cast back to Transform, Instantiate results cast to GameObject, and vectors cast between Vector2 and Vector3 where an implicit conversion already applies. They clutter the code and make real type changes harder to spot. The cleanup should remove them without changing any behaviour.

In this Stage class, canvas.transform.Find already returns a Transform, so wrapping it in a Transform cast before taking gameObject for ClearMedal, PauseButton and EndingPanel adds nothing. In the aiming code, the player's position is cast to Vector2 and added to rstick. The Vector3 cast around that sum only does what C# would do anyway when passing a Vector2 to InverseTransformPoint, since Vector2 converts implicitly to Vector3 with z set to 0. I keep the inner Vector2 cast because it decides that the addition is done in 2D. Dropping it would make the operands ambiguous or change the arithmetic.

The same cleanup applies in the other scripts. The generic Instantiate overloads already return GameObject when given a GameObject, so the "as GameObject" and "(GameObject)" casts go. Vector casts go where the implicit conversion gives the same result. A test should confirm that the medal, the ending panel and gunDelta behave exactly as before, including a z of 0 in the point passed to InverseTransformPoint.